In ContingentPage, the martial role buttons sometimes get the wrong card data, or throw, when their drag component is set up. A button that already has a DragRoleBtn can end up configuring another button's component, or a destroyed one. Each button should configure its own component.

In the else branch that sets up each entry of martialList, the code only checks whether GetComponent<DragRoleBtn>() returns null and adds a component if it does. When the button already has one, roleBtn is never reassigned. It keeps whatever it held before, most likely the component from an earlier loop iteration. That earlier component belongs to another button, or it may be the one destroyed in the block just above. Then groupCardButton and cardData are written to that stale object, so CallList[index] lands on the wrong button, or the writes hit a destroyed object.

The fix is to assign the result of GetComponent to roleBtn first, then add a component only when it is null. I am keeping the existing add-if-missing structure rather than always adding a component, because adding every time would stack duplicate DragRoleBtn components on the same button. I also need to check that the destroy block above cannot remove this same button's component before roleBtn is used. A test should refresh the page twice and confirm that each button's DragRoleBtn.cardData matches CallList at its own index.